Dragging from one of my cells onto another cell can launch the attack more than once, because every cell that hears about the drag sends the dragging cell off to attack. One drag should produce exactly one attack from the cell where the drag started.

Today the drag handler in `TargetableBacteria` checks that both ends are bacteria and that the instigator belongs to the player team. If so, it calls `instigatorBacteria.Attack(targetBacteria)`. It never checks which cell is running the handler, and the comment says so on purpose: "the instigator attacks, which may be a cell other than this one." So if the drag reaches more than one cell, probably the target and the instigator or every listener, each one triggers the same attack. The instigator then bursts its units repeatedly.

I could add a guard inside `Attack` or deduplicate wherever the drag is sent out. The simplest local fix is to let only the instigating cell act, by comparing `instigator.GetInstanceID()` with `gameObject.GetInstanceID()`. One edge case needs a look: if the dragging cell is not itself a `TargetableBacteria`, nobody attacks any more. A test should drag once from a player cell and check that exactly one attack, and one wave of units, goes out. It should also check that a drag started from an enemy cell still does nothing.